The ActivityType enum names are inconsistent: some are lower camel case, some are all caps, and some are spelled differently from their activity class. They should follow one PascalCase scheme that matches the class names. Separately, the word order with reco activity should give each word its beginning-of-sentence and end-of-sentence forms, as word order without reco already does.

The static constructor of the word order with reco activity sets TypeOfActivity to ActivityType.wordOrderWithReco. It is the only lower-camel member in a set that also includes GRAMMAR_LINK, VOCABULARY, NationalPatchwork and MediaWordAssociation…. Since the enum is being renamed to WordOrderWithReco, Patchwork, KeyVocabulary and so on, each activity's static constructor needs its reference updated. Every other use of these members also still needs a look. Renaming these members gives a compile error at every stale use by name, so the compiler will point out those uses.

The other need is the presentation: it has to show each word correctly when the word lands first or last in the rebuilt sentence. For each word of a SubActivityWordOrder, I take its Default transcription. I store CultureRules.FormatTextForBeginningOfSentence of it (with ActivityLanguage) under TranscriptionType.Begin, and FormatTextForEndOfSentence under End. I use indexer assignment, not Add, so that running it twice does not throw on duplicate keys. This probably also needs a Default transcription on every word. Where this gets called still has to be checked, likely at data computation. A test should check the Begin and End forms for a word in a language with capitalisation rules.